When ImportFromFile is given a file that can't be loaded, the current items and tuples are wiped before the load fails, so the user loses their existing mappings. A failed import should leave the existing data untouched. Only a successful load should replace it.

Right now ImportFromFile clears thisItems and thisTuples first and only then calls XDocument.Load. If Load throws, for example because the file is missing, unreadable or malformed, the exception leaves the object with both lists empty. ContextsXML and UnitsXML still hold their old values, so the state is half-reset and inconsistent. The same order appears in the sibling importers for links and consistency entries, and they need the same fix.

The simplest fix is to load the document into a local before touching any state. The clears then run only after parsing succeeds. I'm not wrapping Load in a catch and restoring a snapshot, because reordering gets the same result with no copying. Problems inside the parsed content are still Initialize's business, and it runs after the clears as it does today. The comment needs updating to describe this order. A test should import a valid file, then attempt a missing or malformed one. It should check that the exception still propagates and that items and tuples are unchanged.